This form has two problems. First, when the grid has been re-sorted by the user, acting on the selected rows picks the wrong water records. The IDs are taken from the table's row order, not from the rows actually selected. Second, the form takes over the thread's COM message filter and never restores the old one after it closes. It should fetch exactly the selected records and leave the thread's filter as it found it.

Right now the constructor calls CoRegisterMessageFilter(this, out var messageFilter) and throws away the previous filter. After the form is disposed, the thread's COM filter is still this dead form. I'll keep the previous filter in a field, previousMessageFilter. I'll hook Disposed so it registers that filter again, discarding whatever comes back. Disposed fires once the form is torn down, so it's a better place than FormClosed, which doesn't fire if the form is disposed without being shown. If the previous filter was null, registering null again just clears the filter, which matches the state before the form existed. A test could create and dispose the form, then check which filter the thread ends up with.

The selection loop gathers selectedItem.RowIndex values and uses them to index data.Rows directly. Grid sorting goes through the DataView, so grid index and table index stop lining up, and the wrong model.ID is requested. Instead of mapping each index through the DefaultView, I'll take dataGridView1.Rows[row].DataBoundItem as a DataRowView and read Row["model"]. That follows the actual binding. The `data` variable probably becomes unused and may need a look. A test should sort the grid, select a row, and assert the requested ID belongs to that row. Skipping duplicate IDs stays as it is.